The row and column axis objects that every worksheet exposes are hard to work with because their members have cryptic two-letter names. Calls like `af`, `ae`, `ah`, `ak`, `am`, `bb`, `fp` and `ao` give no hint of what they do. Sizing, hiding, inserting, deleting, copying and measuring rows and columns are all reached through these names, across several worksheet classes. Reviewers cannot tell from a call site whether it reads a size, writes one or changes structure. I want these members to have names that say what they do, with no change in behaviour, so this code can be read and maintained safely.

Worksheets reach row and column geometry through two axis objects, `ColumnAxis` for rows and `ColumnAxis2` for columns. Their members have names that say nothing: `af` and `ae` delete and insert runs, `fp` copies sizes to another axis, `an` applies a height, `am` returns a `RangeMap<Double>` of sizes for an `ExportFormat`, `ah` and `ak` return single pixel and rendered sizes, and `bb` sets hidden state. Some names are worse than opaque. `ao` is both a property returning a `RangeSet` of hidden runs and a method that applies size runs. One member needs the escaped identifier `@as`. `bb` is overloaded over an index/count form and an `IEnumerable<IndexSpan>` form. Call sites such as `AutoFitRows`, `GetColumnWidth`, the paste path and the row/column insert helper cannot be checked without opening the axis type.

I plan a pure rename on the axis type, with every call site updated to match. I will name each member by what it does. Delete and insert become `DeleteAt` and `InsertAt`. Copy becomes `Copy`. The size members become `ApplySize`, `SetSize`, `SetWidth`, `GetSizeRuns`, `GetPixelSize`, `GetRenderedSize` and `GetOffset`. The state members become `SetHidden`, `GetHiddenState` and `GetCustomState`. Clean-up becomes `RemoveSizeAndWrap`, `RemoveSizeRuns` and `Invalidate`. The exposed stores become `HiddenRuns`, `RawSizeRuns` and `FontRuns`. I considered wrapping the old members in descriptively named helpers on the worksheet instead. That would leave two names for each operation and would not help anyone reading the axis type itself, so renaming at the source is cleaner.

The risky spots are the shared and overloaded names. The property `ao` and the method `ao` must split cleanly into `HiddenRuns` and `ApplySizeRuns`, so no caller binds to the wrong one. Both `bb` overloads move together to `SetHidden`, so overload resolution still picks the same body for an index/count call versus a span sequence. `@as` loses its escape. The inner members of the run stores (`c`, `w`, `y`) stay as they are, because they belong to other types and are out of scope here. I also want to keep argument order and default parameters exactly. `GetColumnWidth(column, flag = true)` and `GetRowHeight2(format, row, flag = true)` must pass the same values through.

A few call sites look odd. One example is `GetRowHeight2` reading from `ColumnAxis2`. The rename leaves what they do unchanged, and they deserve a separate look rather than a silent fix folded into this change. Other worksheet classes also call these members: the row/column hiding helpers, the range measuring code, and the formula context's `GetSheetInfo`. All of them have to be updated in the same change, or the build breaks. Any remaining callers in files I haven't touched still need a search.

Since nothing should change behaviourally, the tests should pin down existing results rather than new ones. Cover insert and delete of rows and columns, and paste with row heights and column widths. Cover auto-fit heights, hidden state read back for single and multi-index spans, and size maps for `Screen` and `Pdf`. The build succeeding confirms every call site moved. The tests confirm the overloads still resolve to the same implementations.